There is no test that checks what happens when a queued item is a solo job. We need coverage showing that such an item is dispatched to a bot exactly once and then reaches the Completed state. Without it, the hub could start re-dispatching or stop finishing solo jobs and nobody would notice.

The test class already drives the hub through CHubRig. A fake BotListener answers bot transactions through BotReceivedMsgEvent, and other tests such as the pause/resume one follow that pattern. Nothing yet covers the RunSoloJob transaction on its own. I will add a fact that accepts ReceiveProject, answers RunSoloJob with Success and SoloJobFinished_Successfully, and returns Ready/None for everything else. It queues an item with objRig.Queue(3, 1) and raises RaiseEvent_AddedQueueItem.

The test waits with CHubRig.WaitFor until the item's QueueItemRunState is Completed. Reaching Completed is not enough, though. A bug that re-sends the solo job after success could still end in Completed. So the handler counts RunSoloJob calls, the test sleeps briefly after completion to let any stray re-dispatch land, and then it asserts the count is exactly one. The fixed sleep makes this a best-effort check rather than proof that no duplicate ever happens. I think that is acceptable here. No production code needs to change for this.